The node load classes (point forces and moments on joints, and imposed joint displacements) and the distributed load's copy constructor and axis lookup no longer match the reworked load base class and the shared model data store. The other load types already use that store. As a result this file does not build, and node loads cannot be sent to SAP or exported to IFC. Bring these classes in line so node forces and displacements are again written to SAP, exported to IFC and printed as text, with the same values, names and scaling as before.

Today StructLoadNode and StructLoadNodeDisp resolve everything through a `parent` reference. They look up the joint with parent.mNodes[mAppliedTo] and the load case name with parent.mLoadCases[mCase]. They override methods named Write, one for the SAP model and one for IFC. The IFC path builds its description from getDescription(), and the displacement path calls loadcase.AddDisplacement. StructLoadDist's copy constructor copies a field called mDirection. StructAxis() reads Model.mAxes[mAxis]. The other load classes I am bringing along, the frame point load, the SAP area load and the load case code, now override create and Ifc. They reach data through Model.mData (mFrames, mSAPAreas, mLoadPatterns, mLoads, mLoadCases) and identify the case by _CaseId. This file is the one left behind, so its overrides no longer match anything in the base class.

The fix is mechanical but has to be consistent. Joints come from Model.mData.mJoints[mAppliedTo] and case names from Model.mData.mLoadPatterns[_CaseId].mName. The overrides become create and Ifc, and the IFC load names use _CaseId. In the distributed load, the copy constructor copies mAxis alongside mDir, mAxisRef and mProjected, and the local axis comes from Model.mData.mAxes[mAxis]. I could keep a thin `parent` shim that forwards to Model.mData, but that would leave two ways into the same data. It would also not fix the override names, so I would rather match what the sibling classes already do.

Behaviour should stay as it is. ToString still falls back to an empty node name when the joint slot is null, and it still strips the delimiter from both names. The case lookup still has no null guard, as the comment says. create still returns false when the joint is missing. Forces still scale by forceConverter, moments by forceConverter times massConverter, and displacement translations by massConverter, while rotations pass through unchanged. The coordinate system string still comes from mGlobal. None of that logic changes; only where the data comes from.

On the IFC side, both the force and the displacement now go through loadcase.AddLoad with parents() as the description and an extra false argument before the element list. I still need to confirm three things. First, that AddLoad has an overload taking an IfcStructuralLoadSingleDisplacement, since AddDisplacement goes away here. Second, what that new boolean controls. Third, whether parents() yields a description equivalent to getDescription(), or whether exported descriptions will change. Probably they differ somewhat, and that is worth knowing before anyone compares old and new IFC files.

Everything else that reads mCase, parent or mDirection on these types needs a look. That includes the Parse factories and any subclasses of StructLoadDist, because renaming mDirection to mAxis in the copy constructor only works if the field really is mAxis in the base class. Any callers that invoke Write on StructLoad also need to switch to create and Ifc. I am only looking at this file's overrides, so the call sites need checking.

A test should build a small model with a named joint and a named load pattern. It should check that ToString of a StructLoadNode gives the joint name, the pattern name and the six components in order, and that it gives an empty name for a missing joint. It should check that create returns false when the joint is absent and that the scaling of forces, moments and displacements matches the rules above. On the IFC side it should check that the exported load is named "Load: " or "Displacement: " followed by the case id, a dash and the load name. Finally, copying a StructLoadDist should keep its axis, direction, reference and projection.